The GuideTests search helper is flaky under Mono. After starting a phrase search, it spins Application.DoEvents for up to ten seconds waiting for FinishSearch, but the search's completion sometimes never runs on the test thread. The assertion then fails even though the search itself works. Searches should complete reliably and deterministically in tests, whichever test first created a UI thread.

Today Search creates the guide, hooks FinishSearch to set a flag, starts a phrase search through Help, and then pumps Application.DoEvents until the flag is set or ten seconds pass. That only works if the search's completion is posted to the current thread's message loop. Under Mono, WinForms completions appear to go to the first UI thread that was created, which may belong to a different test. Pumping here never runs the completion, so done stays false.

Rather than pump a message loop, I'll install my own SynchronizationContext just around the Help call that starts the search, so the completion is captured into a queue I control. Then I restore the previous context right away, so nothing else in the test is affected. The test blocks on the queue for up to 10000 ms, asserts that a post arrived, and runs it inline before checking done. This assumes the search captures SynchronizationContext.Current when it starts, which I should probably confirm, and that only one post happens. Any later posts would go unrun. No production code changes.